The rating prompt's view model, which asks "do you like the app?", no longer compiles. It still uses the old member names for the satisfaction answer type and the audit event enum. The shared contract and event definitions now use different names, and other view models are being moved to them at the same time. The like, dislike and later actions should work exactly as before: each sends the matching answer to the backend and records the matching audit event. The file should also stop importing a namespace it does not need, so the build is clean again.

There are three handlers in the rating view model. The like handler awaits `_usuarioManager.SatisfaccionContestar` with `TipoSatisfaccion.Positiva` and then fires `EventoAuditoriaEnum.AppValoracionMeGusta` through `IEventoManager`, logging any errors with `LogExceptions`. The dislike handler does the same with `Negativa` and `AppValoracionNoMeGusta`. The later handler fires `AppValoracionMasTarde` first, then answers with `Meh`, then closes the view. Those member names no longer exist. The same kind of rename shows up in other view models, for example `TipoDeLogin`, `RequiereActualizarEnum`, `EstadoFirmaImpuestos` and `TipoMetodoAhorro`, so the contract definitions were probably revised as a whole. The fix here is to adopt the new names, not to add aliases or keep a local copy of the old enums.

The mapping I use is `Positiva` to `ME_GUSTA`, `Negativa` to `NO_ME_GUSTA` and `Meh` to `MAS_TARDE`. For the audit events it is `AppValoracionMeGusta` to `GIVP`, `AppValoracionNoMeGusta` to `GIVN` and `AppValoracionMasTarde` to `GIVM`. The short event codes are unclear from their names alone. The P, N and M suffixes line up with positive, negative and más tarde, but I still need to check the enum definitions to make sure they mean the same thing. That matters most if the backend relies on the underlying numeric or serialized values. Everything else stays as it is: the call order in the later handler, the awaited answer versus the fire-and-forget audit call, and the try/catch blocks. The `TorteZa.Core.Services.Resources` import is not needed here, so I drop it. Other files using these enums still need a look.

A test should call each of the three commands against mocked managers. It should check that `SatisfaccionContestar` receives the right `IdSatisfacion` and answer value, that `RegistrarEvento` receives the matching event, and that only the later command closes the view after answering.